During a speedrun, the HUD's top-right corner shows only the level counter, such as "1/11". A runner has no way to tell mid-run whether they are ahead of or behind their best. Beside the counter, the HUD should show the split being run: the level, or the zone in a full-game run. It should also show the best run's time for that split and this run's time difference from it, coloured to mark ahead or behind.

The speedrun HUD block in Hud currently stashes the responsive top-right matrix, draws the level background, and labels the level index out of levels.Length. The best run's subscores already exist through Speedrun.getSpeedrunSubscores().scores, but nothing on screen reads them. I will pick the split index by mode. In a full-game run it is the zone, and otherwise it is the position of Game.currentLevel in levels. There may be no stored best yet, such as on a first run or when the best run is shorter. So I draw the panel only when the index is below best.Count, which avoids an out-of-range read. The panel reuses the existing SpeedrunHudPsd score-selection artwork and its name, diff and time rects, inside the same stashed matrix, so it stays anchored beside the counter.

The difference is this run's time in milliseconds, from the float seconds times 1000, minus the stored split. I write it with an explicit sign and format its absolute value as time. It uses the negative colour when it is above zero and the positive colour otherwise, so a tie counts as ahead. The name label is the level name, or the zone string with its number in full-game mode. The test runs zone 0 once, finishing in 10 seconds, and reloads the scene. It then expects the level counter, "Labyrinth", "-0:10.000" and the best time "0:10.000" in that order.